The disc-count calculation treats kB as 1000 bytes, but the sizes it works with use 1024-byte kilobytes. This makes the check for merging a leftover chunk into the last volume undercount bytes. Sizes should be scaled consistently by 1024 so the decision about fitting on a disc is correct.

In this file, when a chapter is split into chunks, the last leftover chunk is folded into the previous volume if prevSizekB plus chunkSizeKb, converted to bytes, stays below usableDiscCapacityBytes. In that case totalDiscs is decremented and the last volume's MediaEndTime is stretched to chapter.Duration. The conversion multiplies by 1000, so each kB counts as only 1000 bytes. If the sizes are really 1024-byte kB, the byte total comes out about 2.4% too small. A merge can then be accepted that actually overflows the disc. I'm changing the factor to 1024 and updating the comment so it says which unit is meant.

The same 1000 factor appears in the sibling calculators, and in one of them the 'm' suffix is also scaled by 1000. All of these have to move to 1024 together, or the units will disagree between classes. The operands are probably long here, but the int-literal multiply is worth a look for overflow. A test should use sizes near the boundary, where the byte total is below capacity at 1000 bytes per kB but not at 1024. It should assert that no merge happens and that totalDiscs stays unchanged.